Downloading a Strava activity overwrites whatever name the user typed at the export sheet's prompt. The file and the local activity always take the remote activity's own name. A typed name should be kept instead. Also, an activity uploaded to Strava loses its maximum cadence once it comes back into the app, and it should keep it.

Right now BeginDownloadCommand sets ExportOptions.DestinationFileName to the activity's Name every time it runs, and only then sets IsDownloading. So a name entered at the prompt before the command runs is lost, and the download lands as "Morning ride.fit" whatever the user chose. I'll have the command only set IsDownloading and leave the destination name alone. I still need to check where the default name comes from, since an untouched sheet should probably still fall back to the activity's name. The Strava activity view model copies average and max heart rate, average cadence, and power, but not max cadence. I'll set MaxCadence from Activity.MaxCadence as it is, with no rounding, the same way MaxPower is set.

The download test should set DestinationFileName to "hill" before calling BeginDownloadCommand and DownloadCommand. It should then check that "hill.fit" exists and that the local activity is named "hill". The upload test should check that MaxCadence comes back as 85. The Android host test, which looks for the downloaded ride by name, also needs to look for "hill".